On the records screen, the horse championship box can throw an out-of-range error when the event's type equals the number of championship descriptions. The box should show the described title for valid types, and fall back to the plain title for anything else.

In the gRecordType == 2 branch, the title lookup for event 4 is guarded by gRaceEvents_Type[4] >= 1 and <= TxtF.HorseChamp_Desc.Length. The upper bound is wrong. A type equal to Length passes the check and then indexes HorseChamp_Desc[Length], which is one past the end of a C# array. The comment above it even concedes that Length is allowed through. I'll make the bound strict (< Length) and drop that comment. Index 0 stays unused, so types run from 1 to Length-1. Any other value, including 0 for an event that isn't sent, draws the plain Record_Horse_Champ title. This matches the guard used for Series_Group in the series header.

The else branch doesn't change. A test should cover three cases: type 0 gives the plain title, type Length-1 gives the last description, and type Length gives the plain title with no exception.